The enemy projectile view code uses local names that mislead anyone reading it. The size used to scale projectile meshes and trails is named as if it were a damage value, though it is purely visual. In the tornado funnel mesh builder, the offset added to each vertex's x is named as a y offset, the one added to z is named as an x offset, and a couple of other locals are cryptic. Please make these names say what the values actually are. Projectile visuals and the generated funnel mesh must look exactly the same afterward.

In the projectile setup, the code takes the theme palette and computes a single float as the larger of 0.45 and 1.55 times the hit radius. It then uses that float in every branch of the kind switch except the piercing tornado one: it scales the dart mesh by a 1.35 or 1.15 factor, stretches the acid globule orb on each axis, scales the default orb uniformly, and sets trail start widths. That float is called `lethal`. Nothing about it is lethal, though, since the hit radius is what governs damage and this value only drives appearance. The comment above it already calls it the visual size, so I'll rename it `visualSize` to match the comment and the way it's used.

The funnel mesh builder has the worse problem. For each ring it computes a drift of the center along a small circle that grows with height. The Sin term is stored in `yOffset` and added to the x coordinate. The Cos term is stored in `xOffset` and added to the z coordinate. The y coordinate is just `t`. So both names point at the wrong axis, and a later edit that trusts them would put the drift somewhere else. I'll name the Sin term `xOffset` and the Cos term `zOffset`, and use each on the axis its name says. The per-ring numbers don't change: x still gets Sin(t·6.28)·0.08·t and z still gets Cos(t·6.28)·0.08·t, so every vertex lands where it did before. I considered swapping the expressions so the old names stayed valid, but that would change the twist direction of the mesh. Fixing the names is the only option that keeps the output identical.

While I'm in that loop, `rnd` reads like "random", but the value is a deterministic three-lobed ripple factor, 1 + 0.16·Sin(3·ang + 12·t). It becomes `ripple`. In the triangle loop, the fourth corner index is called `d2` next to `a`, `b` and `c`, with no `d` it is distinguishing itself from. I'll call it `d`. Before I do, I need to check that no other `d` already lives in that method's scope, because C# rejects a local that shadows an enclosing one. If one does exist, the compiler will say so and I'll pick a different name.

Other files touched in the same effort follow the same approach: `theme3` becomes `colors` in the death ghost code, `dx`/`sa` become `distances`/`angles`, an alias `using` goes away, and a private method gets a PascalCase name. Here the palette local is already `colors`, so it stays as is. This is readability work only, and I'm deliberately not touching any constants or branch logic. The pooled-view comment about resetting mesh, scale and trail in every branch still holds, and each branch still assigns all three.

There is nothing to handle at the edges beyond scoping. No public signature changes, so no callers need updating, and serialized data and mesh names like "ProcEnemyTornadoFunnel" stay the same.

To pin this down, a test should build the funnel mesh and compare its vertex positions, UVs and triangle indices against a snapshot taken before the rename. Any swap of Sin and Cos across axes would show up as a mismatch. A second check should spawn each projectile kind at a couple of radii, say 0.2 and 0.48 as the comment's examples give, and assert the mesh child scale and trail start width. For the default orb that means 0.45 and 0.744 uniform scale, with the trail width equal to 0.62 times that.